Several test classes each carry their own private copy of the same small helper that asserts a rendered screen description contains a set of expected lines. One class calls it Shows and another AssertShows, but both do the same thing. The duplication makes the tests harder to keep consistent, and every new test file is tempted to copy the helper again. The "screen shows these lines" check should live in one place that all tests share, and the existing tests should use it. What each test asserts should not change.

In this test class a private static Shows(string screen, params string[] lines) loops over the lines and calls Assert.Contains on each one against the screen text. The settings tests have a helper with a different name, AssertShows, and an identical body. Both exist because almost every scenario test follows one pattern: drive the game with Play.Do, Play.Start or Play.Screen, take the text description it returns, and check that certain lines appear in it. The helper grew up separately in each file because no shared home for it existed.

The natural home is the static Play class. It already wraps Start, Do, Screen and Find, and it is what every test reaches for. A Play.Shows(screen, lines) method reads well next to Play.Do and Play.Screen, and call sites turn into Play.Shows(Play.Do(...), "...") with no other change. I considered a separate assertion utility class or an extension method on string. A new class adds another name to remember. An extension on string would hang a test assertion off every string in the project. Putting it on Play keeps everything about the game screen in one namespace.

Play is not itself an xUnit test class, so inside it I call Xunit.Assert.Contains fully qualified instead of assuming a using directive that may not be there. The behaviour stays the same: each line is a substring check, checked in order, and the first missing line fails with the usual Contains message showing the full screen text. Multi-line expectations, such as the card title followed by its status joined with "\n", still work because the check is a substring match on the whole description. Calling Shows with no lines still passes trivially, as it does today. I keep the method name Shows, not AssertShows, because the call reads naturally as "Play shows …".

In this file I delete the private Shows and change every call to Play.Shows. That covers the fourth-shift ending flow, the novel playback in EndingA, the main menu start, the album, the transition overlay check, and the ending playback context test. The Count helper stays private, because it counts occurrences rather than asserting, and only this class uses it. In SettingsTests I delete AssertShows and point its calls at Play.Shows as well. If other test files have their own copies of the same helper, I should check for them and fold them in too.

A nearby tidy-up in another test file fits here: a long hand-written input script for the day-one tutorial duplicates what DayTests.PlayDayOneTutorial already does. I replace it with a call to that method followed by "wait 7". I still need to confirm that PlayDayOneTutorial is accessible from there and that, together with the seeded Random.InitState(1) and the starting SampleScene, it leaves the game in the same state the old script did. Otherwise the expectations that follow would drift.

No new test is needed for the helper itself. The existing scenario tests already exercise it on every assertion, and they should pass unchanged. The real check is that the whole suite builds and passes with the same expected strings. I should also confirm that no test still refers to the removed private helpers.